The typed CrmDemoDataSet does not populate its tables. Constructing a CrmDemoDataSet leaves the Company and Person_Contact tables unreachable, and the Company table class has no way to be created with its name and columns set up. Code that binds to or fills the dataset needs these typed tables in place as soon as the dataset is created, and reachable through strongly typed properties.

Right now CrmDemoDataSet derives from SQLiteDataSet and declares nested typed table classes such as CompanyDataTable, whose column fields (columnPhone, columnFax and others) are set up by InitClass. Nothing on the dataset holds instances of these tables, there is no dataset constructor that adds them to base.Tables, and CompanyDataTable has no constructor that sets TableName and calls InitClass. So a fresh dataset has none of the expected tables, and consumers cannot reach them by typed name. I add private fields tableCompany and tablePerson_Contact. A public parameterless CrmDemoDataSet constructor creates each table and adds it to base.Tables. Read-only Company and Person_Contact properties return the fields. All of this follows the generated-code style, with DebuggerNonUserCodeAttribute on each constructor and property.

CompanyDataTable gets a constructor that sets TableName to "Company" and then calls InitClass, so its columns exist before the table joins the dataset. Person_ContactDataTable probably needs the same kind of constructor. That still needs a look, along with whether InitClass is present on both table classes. A test should create a CrmDemoDataSet and check several things: Tables holds exactly these two tables, named "Company" and whatever name Person_Contact uses; the properties return the same instances that are in Tables; and the Company table carries its expected columns.